The search-field control cannot yet be used by the currency and parity screens being ported. Those screens need a base condition to filter the search. They also need to know three things: when the chosen record changes, when a record has just been chosen (by the user or through code), and when the user leaves the field with or without a choice. Today none of this is signalled. Forms therefore have no way to react, for example by refreshing dependent fields or enabling buttons.

Today the control keeps its choice in _Choix and _Libelle. It fills them through FixeValeur and shows the label in _Texte. When _Texte is validated it only calls Rechercher. An extra filter can be set through SetSQLAddCondition. Nothing outside can observe a change of choice or the user leaving the field. Calling code written against the older control API probably expects a SetBaseModifier method and events named DataChanged, DataValidated, AvValidated and AvNonValidated. Such code would call these by name, so I keep those names. SetBaseModifier simply forwards to SetSQLAddCondition, which already treats null as "". That way there is a single place storing the condition.

FixeValeur is the point every choice goes through, whether it comes from the user or from code. So I raise the events there. DataChanged fires only when the new number, with null normalised to "", differs from the old _Choix, and I compute that before assigning. DataValidated fires whenever the resulting choice is non-empty, even if it is unchanged, because it means "a record was just chosen". Clearing the choice raises DataChanged but not DataValidated.

For leaving the field, I hook into _Texte.Validated after Rechercher has run, since Rechercher may itself settle the choice. Then ChoixNo > 0 selects AvValidated, and anything else selects AvNonValidated. The handler is copied into a local before the null check. Tests should pin down three cases: setting the same number twice gives no second DataChanged but does give DataValidated again, clearing gives DataChanged only, and validation picks the right event depending on whether a choice exists.